Code across the project reaches the Eticadata ERP application object in two ways. Most of it goes through Obj_RstRegistry, while shared values such as the production section already come from Class_RstGlobais. In FormRst3Pecas the size grids, references, articles, categories and warehouses are all read and written through Obj_RstRegistry. I want every ERP access to go through Class_RstGlobais instead, so there is one place that owns the ERP session. The forms should behave exactly as they do now, with the same grids, the same created references and articles, and the same warehouse setup.

Today FormRst3Pecas reaches the ERP only through Obj_RstRegistry.myEtiApp. It reads the "PEÇAS" and size grids with Grelhas.Find to build the DataGridViewTamanhos columns and rows. CarregaTpTamanhos lists the grids whose Descricao starts with "TAMANHO". The save path looks up the design article for its price, then finds or creates the Referencia. It looks up the "Serviço" category and creates one article per grid cell, coded design.piece.size. It then adds stock parameter rows for every warehouse from Armazens.lstArmazens. The form holds the ERP session in no other way, so each of these calls depends on Obj_RstRegistry.

The problem is that the project keeps its shared state in two holders. In FormRst3CozinhaCores a single statement calls MovProducoes.FindFormat through Obj_RstRegistry.myEtiApp and passes it Class_RstGlobais.secçao. A reader cannot tell which object owns the session, and any change to how the ERP app is opened or swapped has to be made in both places. I want Class_RstGlobais to be the only entry point for it.

I am keeping this a direct substitution: Obj_RstRegistry.myEtiApp becomes Class_RstGlobais.myEtiApp at each call site, and I am not changing the call shapes. I considered two other options. One is passing the application object into each form or into Class_ERP as a constructor argument. The other is hiding Grelhas, Artigos and the rest behind small helper methods. Both would touch far more code and change how these classes are built, and neither is needed to remove the duplication. The plain swap keeps every Find, GetNew, Validate, Update and EtiErrorCode check exactly where it is, so the existing logic does not move. That covers the IsNew branches, the "Serviço" category search and the DaCodigoInterno calls. The DirectCast and CType to Eticadata.ERP.ArtigosBD in Class_ERP and in the other form stay as they are, and only their source object changes.

The main risk is timing. The global must be set before any of these forms or Class_ERP members run, and it must refer to the same logged-in company that Obj_RstRegistry held. If it is filled later, or only on some paths, the first Grelhas.Find in the grid setup would hit a null reference. I still need to check where Class_RstGlobais.myEtiApp gets assigned and confirm that it happens at startup. I also need to confirm that nothing still writes to Obj_RstRegistry.myEtiApp expecting the forms to see it.

The same substitution has to reach every other user. Class_ERP uses it for the Referencia save, the PrecoVenda property, the category lookup and the article save. FormRst3CozinhaCores uses it for the work sheet article, lots and production orders. Another form uses it for the design article it creates. After editing, I will search the whole solution for any remaining Obj_RstRegistry.myEtiApp reference so none survive, and then decide whether Obj_RstRegistry still needs to expose the property at all.

A test should show that the observable behaviour has not changed. Loading FormRst3Pecas should fill the size combo with the same "TAMANHO" grids and build the same columns and rows. Saving a new design should create the reference once and create articles whose codes follow the design.piece.size pattern, such as "D100.02.1". It should also add one stock parameter row per warehouse. Saving again should leave existing articles untouched. I would also exercise Class_ERP PrecoVenda and a production save in FormRst3CozinhaCores, because those depend on the same session object.